In the HART process-value display components, the unit parameter that is looked up next to the process value is held in a variable named `param1`. That name says nothing about what it holds. The variable should have a name that makes its role as the unit parameter obvious, wherever this lookup happens, so the code reads clearly and is easier to maintain.

When there is no constant unit, the code looks up a companion parameter with Param.Find, using the process name plus "Unit" (for example "PVUnit"). It then queues an XAsyncCall with GetProcessValueText so that lblUnit gets filled in. The variable for that lookup is `param1`, sitting right beside `param`, which holds the value itself. With names that close, it is easy to pass the wrong one to XAsyncCall or to null-check the wrong one. I'm renaming it to `unitParam`, which says what it is. This is a pure rename. The Find key, the index argument, the target label and the AsyncWorker.Add call all stay as they are, so behavior does not change.

The same `param1` pattern shows up in a sibling component: the PV/SV/TV/FV selection branches and the null guards that return false. I'm renaming it there too so both files stay consistent. Every use has to change, or the build breaks. A new test isn't needed. The existing behavior should simply compile and run as before.